In GameListALLSTAR, the boolean parameter of ShowRoom is named `flag`, which says nothing about what true means. Readers have to trace every branch to learn that true opens the All-Star room and false returns to the list. The parameter name should make this obvious, with behaviour left exactly as it is.

ShowRoom takes a bool called `flag` and uses it throughout. It plays the TweenPosition on GameListInfoObject with its negation. It picks between closing the event banner and opening the All-Star room panel for the current RoomInfo, or closing that panel. Then it plays the MainTopUserInfo tween with the negation and sets this gameObject active to the negation. In every use, true means "show the room, hide the list". Renaming the parameter to `show` makes each `!show` read as "hide when showing", so the intent is clear at a glance. I considered an enum or splitting the method into two, but either would touch every caller for no functional gain, so a plain rename is enough.

The parameter is local. Callers pass it by position, so they probably need no change, though I'll check for any named-argument calls. No logic changes, so existing behaviour is the thing to keep: true opens the room panel and deactivates the list object, false closes it and reactivates the list.